In the test village, tapping the barracks neither selects it nor moves the tutorial to its next step, as it does in the real game. A tap there should select just that building and show the next tutorial sprite. Until it does, tests cannot cover the tap-driven flow.

Right now the test scene builder places the buildings itself. AddVillage instantiates each map object's prefab from mapObject.unit, names and positions it, adds it to the Grid and snaps it. GameController only spawns troops and dismisses the loading panels. So the test buildings skip whatever village setup the game performs, and they can drift from the game's placement. The Call helper makes it worse. It invokes the first matching method it finds and returns, while a real tap reaches OnClick through SendMessage on every component that has one. Selection and the tutorial step probably live on different components, so only one of them would ever run.

I could add the missing setup to the harness. I would rather move placement into GameController.Start, before SpawnUpdatedTroops. There the definition comes from UnitDatabase by idString, each building gets SendMessage("InitForVillage"), and it is then added to the Grid found in the scene. AddVillage keeps creating that Grid, so it exists when Start runs. The harness and the game then share one path.

Call should invoke the method on each component that has it. It must still return the first answer, so the existing EnqueueTroop assertions keep reading True and False. It still throws when no component has the method, and it starts coroutines for each component. The test should pin down that after OnClick and one frame, the selection is exactly the barracks' gridObject and the tutorial sprite is "kinokonouen_1".